When the Animal Units tab is shown again for a year, the head counts can appear on the wrong animal rows. For example, a number entered for milking and dry cows ends up beside another animal type. Each entered count should stay on its own animal's row every time the grid refreshes. Otherwise users read and edit wrong figures, and nutrient calculations are built on them.

In the grid control, refreshing for a crop year sets GridDataSource straight from getAnimalUnitsByYear(FarmID, CurrentCropYear) and then fills the rows from that list. The first visit creates the animal records in order, so the rows line up. On a later refresh the list probably comes back in whatever order the data layer holds. Nothing ties the list position to the row's animal, so the values move. I could look each animal up by code while filling the rows, but the fill code is built around list order. The smallest fix is to sort the source by AnimalCode with OrderBy and ToList before using it, which needs System.Linq. I still need to check that row layout and AnimalCode order agree for every code, and how IndexOfAnimalUnit(FarmID, 0) relates to the sorted list, because it indexes the data layer's list and not the sorted copy.

The test should copy the user's path. Create a temp farm, init the control, and call refreshAnimalUnits(2024) once to create the rows. Then set StateNumber to 100 on the record with AnimalCode 1, milking and dry cows, and refresh again. It should assert that dataGridViewAU row 2, cell 2 (the current-number column) reads "100". The test closes the data and deletes the temp directory even if it fails.